The main menu handler has magic numbers and needless casts. It checks the platform family by casting the enum to int and comparing with 0. It sets GUI.depth to a hard-coded 50. It casts a page to CM_Page that is already that type. The same patterns appear in other GUI classes. This code should use the shared named enums so that draw order and platform checks are clear in one place and cannot drift apart.

Right now CM_MainMenuHandler loads the SPEN HUD megatexture when (int)CM_Utils.m_ePlatformFamily == 0. That only works if FAMILY_SPEN happens to be the first enum value. I'll compare the enum directly against CM_Utils.PlatformFamily.FAMILY_SPEN, the same way the smell bar's FAMILY_TOUCH check is being cleaned up. I should confirm that FAMILY_SPEN really is value 0, so the behaviour stays the same. The cast in m_currentPage = (CM_Page)(rPage) adds nothing, because rPage is already a CM_Page. I'll drop the cast.

For OnGUI, the literal 50 sets the menu's draw order, and the loading screen uses its own literal 10. Keeping these depths in a single CM_Utils.GUIDepth enum, with GUI_MAINMENUPAGE and GUI_LOADING, keeps their relative order visible in one place. This is better than per-file constants. GUI.depth takes an int, so the value still needs an explicit cast. What matters is that GUI_MAINMENUPAGE equals 50 and GUI_LOADING equals 10. A test or visual check should confirm that the loading screen still draws above the menu, since lower depth draws on top, and that the SPEN texture still loads only on SPEN devices.